GenericPopup.ShowPopup declares its seven parameters without saying how they are passed. The rest of the codebase is being brought to one style in which every parameter states its mode explicitly. This signature should match that style without changing how the popup behaves.

Today ShowPopup takes button, icon, width, title, message, extra1 and extra2 with no passing keyword. VB treats an unmarked parameter as ByVal, so each of them is already passed by value. Writing ByVal on every one therefore changes nothing at runtime. It only makes the signature read the same as the other members being updated, such as Controls_ValidateAddressPopup.ShowPopup, Diagnostics.AddTraceInfo and the presenters.

I am deliberately not considering ByRef. The method only reads its arguments: it sets the panel width, the CSS class and the title literal, and never assigns to a parameter. ByRef would add meaning where none is needed. The comment saying the page passes the last two strings empty still holds. Callers need no edits, because the parameter names, order and types stay the same. No new test is needed. A test can only confirm that the project still compiles and that pages showing the popup render as before.